The simple popup's content component is called SimplePopupContentParts. That name doesn't fit how the other view parts are named and reads awkwardly. It should be renamed to SimplePopupParts. The popups that use it, such as the force-update popup and the message popup, must keep behaving exactly as they do today.

ForceUpdateContent keeps a SimplePopupContentParts field. In Initialize it gets that component from contentObj with GetComponent and calls Initialize on it with "UI_DES_FORCE_UPDATE", IsUseCustomFont and true. Another popup class does the same with its message text. The class itself is a plain MonoBehaviour holding a BasicText. Renaming it means changing every type reference to the new name. That includes the GetComponent generic argument, because a stale one would stop compiling. Nothing in the popup logic itself needs to change.

Since this is a Unity MonoBehaviour, the rename also moves the class's script file. Prefabs attach the component through the script's asset GUID, so that GUID has to survive the move or the component will disappear from the popup prefabs. If it didn't survive, GetComponent would return null and Initialize would throw. A useful check is to open the force-update popup and the message popup and confirm the text still renders and resizes as before. Other callers of the old name still need a search.